The expression evaluator cannot call functions whose names contain '-' or '%', for example "A-5(...)" or "平均值%(...)". It reads only the word characters, so these calls fail or get misparsed. Such names should be treated as a single function call, while something like "X-1" must still evaluate as a subtraction.

Right now, when the parser reaches a name at pos, it takes m_Variable from the pattern \G(?=\w+\.)?\w+\(? . That pattern stops at the first character that is not a word character and takes an optional '(' directly after it. For "A-5(" it yields "A", so the '-' becomes a subtraction operator and "5(" is left over. For "平均值%(" it yields the bare name, with no '(' attached, and the '%' trails behind. Neither comes out as a function call. I only want to take in '-' and '%' when the run actually ends in '(', so the extension after \w+ is an optional group of [\w%-]* followed by a required '('. If no '(' follows, the regex backtracks to plain \w+, and "X-1" stays a name X followed by minus 1.

One side effect: a plain call "f(" is still captured by the new group, because [\w%-]* can match nothing. A less obvious one: in "X-f(", the greedy run X-f( is now read as one name. That is accepted behaviour, but I need to check that the code which resolves function names can look up a name containing '-' or '%'. Tests should cover "A-5(1)", "平均值%(2)", "X-1", "f(3)", and a variable with no parenthesis.